Several hand-written partial classes that sit on top of the source-generated importer types still import Subclasses namespaces that nothing in them uses. That adds noise and unused-using warnings to the build. These classes should import only what they actually reference, without any change in behaviour.

This partial class imports GameObject and ModelImporter classes plus a long list of Subclasses namespaces. From what it seems to touch, it probably no longer uses anything from AffineTransform, HumanDescription or PropertyBinding. Those directives are probably left over from members that moved or were dropped. Sibling files have the same problem, with HumanDescription, ClipAnimationInfo, SketchUpImportData, TakeInfo, SourceAssetIdentifier, User_Data_, AssetVersionIdentifier and ScriptingTypePtr imported but unused. I'll clean all of them in the same pass so the import lists stay consistent.

I'd rather delete the directives than hide the IDE0005-style warnings with a pragma or an editorconfig rule, because suppressing them would also hide real dead imports later. The risk is a namespace that is used only indirectly, through an extension method or a type named by its short name somewhere further down the file. So before I drop each one I need to search the file for its types. The check is simple: the solution should still compile cleanly, those warnings should be gone, and behaviour should be unchanged.